The snowball's rolling sound plays at a constant volume, so it keeps going at full strength after a lost round, while the ball slows to a stop. It should fade as the ball slows and go silent once it stops. Quitting to home must also leave it silent.

Right now BallControl.Update spins the BallRotLayer child at speed * spinRatio and moves the ball, but never touches the sound. Nothing links the rolling_loop volume to the ball's speed, so the loop carries on unchanged while _gc.speed drops after a loss. My plan is to set the rolling_loop source's volume to _gc.speed - 1 every frame in Update. That one line covers roll-in, play and slow-down, and I don't need a per-state fade. The offset puts the sound at zero before the ball fully stops. When speed falls below 1 the value goes negative, so I still need to check that SoundManager.SetAudioSourceVol clamps it, or that Unity's AudioSource does, to give 0.

In BasicButton's quit branch I'll call stopLoopingSFX after _gc.quitGame rather than before. quitGame probably restarts or touches the loop, and stopping first would leave it playing. The tests should check three things. After LoseRound, once speed is at or below 0 and one more frame runs, the rolling_loop volume reads 0. When the next game reaches IN_GAME, the volume is about 0.5. After pressing home, no rolling_loop channel is playing.